The event handlers in the problem print preview form, and in the other Client forms like it, take their parameters as `a` and `b` instead of the usual `sender` and `e`. The print-page handler reads `b.Graphics`, `b.MarginBounds` and `b.HasMorePages`, and a stray `b` gives no hint that it is the page's event args. The XML doc comments also describe parameters named `a` and `b`. I want every handler to use the standard `(object sender, EventArgs e)` naming, with the doc comments matching, so the forms read the way .NET developers expect. No behaviour should change.

In this form every handler is declared as `(object a, XxxEventArgs b)`. That covers the Load and KeyDown handlers for frmPrintProblemPreview, buttonPrint_Click, printDocument_PrintPage, and the empty onAction1 through onAction14 stubs. Only printDocument_PrintPage actually uses its arguments. It takes the Graphics from `b.Graphics`, checks `b.MarginBounds.Bottom` to decide when a page is full, and sets and reads `b.HasMorePages` to control pagination and reset `nextProblem` to 0. The rest ignore their parameters. The doc comment on the print-page handler names `a` and `b` as well.

The code isn't wrong. The trouble is readability and convention. Across the codebase `sender`/`e` is the expected naming for event handlers, and `a`/`b` force a reader to look back at the signature to work out what `b.HasMorePages` refers to. Pagination is the fiddly part of this file: the `line > 20 && y + line + 140 > ...Bottom` check plus the reset of `nextProblem`. It reads much better when it is clearly the event args being queried.

I'm doing a plain rename and nothing more. I could also rename the local `Graphics x` to something like `g`, as the sales preview does, or tidy the empty onAction stubs. I'm leaving both alone. Renaming a local that is used all through the drawing code turns a mechanical parameter rename into a change that needs real review. Removing stubs risks breaking designer wiring in InitializeComponent that I would have to check first. Keeping this to the handler parameters makes every call site easy to confirm.

Parameter names in C# are not part of how delegates bind. So the `+= new EventHandler(...)` subscriptions and the designer-generated wiring stay valid without edits. The only risk is a named-argument call such as `handler(a: ..., b: ...)` somewhere in the project, and that would fail to compile. I still need to search for any such use. The direct calls I know of pass positional `null, null`, and they are unaffected. One point needs care: any leftover `b.` inside a renamed method would no longer compile, and a `b` that still resolved to something in scope would be worse. So I have to catch every use in printDocument_PrintPage: the Graphics fetch, the MarginBounds check, both HasMorePages accesses, plus the doc-comment `<param name>` attributes. Otherwise the documentation warnings will flag the mismatch.

The same rename goes into the sibling forms for consistency. That means the sales preview (including its KeyDown check `e.KeyCode == Keys.Space`, the `PageBounds` width calculation and the final `HasMorePages = false`), the sales table, sales font, the recycle/pay-type form, and the anonymous `Load`/`VisibleChanged` delegates in the problem and supplier edit forms. In the anonymous delegates I need to make sure the new names `sender` and `e` don't clash with a local or outer variable of the same name in the enclosing constructor. C# rejects that kind of shadowing in lambdas and anonymous methods on older language versions.

There's no behaviour to test beyond what exists already. The proof is that the project compiles cleanly with no new doc-comment warnings. A quick check should show that the problem preview still paginates the same way, breaking pages at the same problems and resetting so that a second print starts from the first problem, and that Space still triggers printing in the sales preview.